Today the printout of a clinical history leaves out most of what the form saved. It has no prescribed medicines and no services as table rows. It also lacks the prescription's instructions and validity and the consent template's text. The printed record should carry every filled section and detail line the form shows, so the paper copy matches what the clinician entered.

Right now these tests only check that some text turns up in the printout. The service test looks for "CONSULTA MEDICINA GENERAL" and the prescription test looks for "Tomar con agua", and both pass on the heading or on one loose mention. So they say nothing about whether the detail lines the forms save (HCSERVICIOS, HISTOFORMULA and the exam tables) get printed as rows, or whether form-specific meanings of HISTOCLINICA columns, like MOTIVO as the prescription's instructions and SRO as its validity, come out under proper captions. I plan to have the printout body build each detail grid from a caption, a query and its column captions, plus a per-page map of columns with their own meaning, keyed by TIPOHISTOCLINICA.ENLACE. I choose this over hard-coding each form, because the grids are regular and the page name already tells the forms apart.

The tests need to fix the exact markup. For services, the row is the description cell followed by the quantity cell. For the prescription, they check the medicine row with quantity 21 and "VEINTIUNO" in words, the ACETAMINOFEN cell, and the captioned blocks for the instructions and the 30-day validity. Text is HTML-encoded, so the test decodes it before matching the accented captions. A prescription should also print no "Signos vitales" block, and printing must still set IMPRESO to S.